Scripts that call a language model get back an LLMResponse, but they cannot see how many tokens the call used. Token usage matters for cost tracking, budgeting and spotting prompt-cache hits, and the host already receives these counts from providers. Scripts should be able to read usage from a response, covering input, output, cached input, cache-write input, reasoning and total tokens. When a provider omits a count, scripts should get a plain number rather than having to deal with a missing value.

LLMResponse exposes RequiresToolResults, Content, ToolCalls and Message as native properties. Each one wraps data from the underlying response object reached through ResponseOf. The response carries a Usage value of type LlmUsage, and its counts are nullable longs, but nothing surfaces it to scripts. The wrapping pattern already exists: ConditionalWeakTable instances such as Parts, Calls and Results pair a script TelsarenInstance with its native object. Attach creates the instance, and Get retrieves the native object for property getters.

I will add a Usages table in the same style. LLMResponse gets a Usage property that attaches an "LLMUsage" instance. LLMUsage gets one integer property per count. There are six counts, and writing six near-identical registrations would be noisy, so I will loop over a small table of names and selector lambdas. Each getter calls Get(args[0], Usages, "LLMUsage") and returns Value.Int of the count. A null count becomes zero. I considered returning a nil/null value for unreported counts. Zero is simpler for scripts that sum usage, so I will document that choice in a comment. One thing still needs a look: whether ResponseOf(args).Usage can itself be null for some providers. If it can, Attach would wrap null and the getters would fail. If that happens, the property should probably fall back to an empty usage.

Tests should cover several cases. Each property should map to its own field, which guards against swapped selectors. A count the provider omitted should read as 0. Reading Usage twice from the same response should behave consistently.